The loan portfolio screens are covered today only as far as opening: a test checks that each screen the VALREREL menu picks has run its Load, built its menus and filled its help box. No test imports a portfolio file and checks what is done with it. I want tests that import a portfolio through the screen's own F7 on the discounted-proceeds screen (080), the indexed-rate screen (084) and the ELTALIO investor layout of 084, as of December 2024. Each should check that every loan's discount is amortized, that a bad maturity date is reported and the row left out, that an 80%-owned loan is taken at its share, and that the month's journal voucher reaches the posting file. Without this, a break in the calculation or the posting goes unnoticed.

The existing class has a test that opens each portfolio screen and checks its Load, menus and help box, and it saves and restores moddata.bmVALREREL501Retro around the run. Nothing there drives a screen through its import and calculation. Those are the paths that matter to users: F7 reads a portfolio file and calculates it, and F8 writes the journal voucher. I want to cover screens 080 and 084 and the ELTALIO variant of 084 end to end.

The environment comes first. Each test needs a scratch copy of data/ started as the System Menu starts it, so I copy the folder that holds System.txt into a temp directory and call pfunStartUp on it. Then I make company 18 current, set the menu code, the working file names and the sample record of screen 44, because that is what the menu loads for 80 and 84. I also set smPPQdemoMessageHasBeenDisplayed so the demo message does not block the run. The related Excel and calculator tests need the same folder lookup, so FolderHolding goes from Private to Friend and those classes can share it.

Windows Forms needs an STA thread, so the body runs on its own thread with a three-minute join. A screen that hangs then fails the test instead of stalling the run. The import and the journal voucher open message boxes, error windows, report views and an option box. A Windows Forms timer closes them as a user would and keeps the texts in a list. Under Mono's X11 back end, touching a form from another thread is risky, so each close goes through that form's own BeginInvoke. FPBarForm, the screen under test and forms already tagged "answered" are skipped. When the test sets a row, the option box has that row picked and its double-click handler called. For the journal voucher this is row 1, probably report 2, the trial balance.

The import shows the screen and sets its date picker to the month. It puts the test file's path in the OpenFileDialog and sets bqAskFileImportOpenQuestion on MasterForm to False, so the dialog is not shown. It sets sExcelReportFileNameOpened to the same path and then calls psubF7 through reflection. One Mono issue has to be handled: RTB2 is filled by the calculation thread, and a text box that paints or scrolls meanwhile can break or wait forever. So RTB2 stays hidden and 10000 tall during the import, and its height and visibility are restored afterwards. Private handlers are reached with a case-insensitive reflection call.

The checks split each record from almRecords the same way modUnpack does, so index n matches samRecord(n). For every record, the discount (8) must equal face value (2) less proceeds (27), and it must split into recognized-to-date (25) plus remaining (26). Field 25 must be positive. The month's recognitions (24) are summed. Loans80.txt should give three records, with RTB2 reporting "Invalid Maturity date: not a date" for the row that is left out. For ELTALIO, loan E84-2 should come in at 80000 face value and 77600 proceeds. The client code is restored in a Finally block.

For posting, I delete samCompanies(0, 17) first so a stale file cannot pass the test. Then I run psubF8PrintJournal with the option row set and assert that the file exists, quoting any messages shown if it does not. The month's total, formatted "#,##0.00" and preceded by a tab, must appear in it. This ties the amortization to the journal.